The expenses list sometimes fails or shows errors when its data loads twice at once. This happens when the view model starts loading while it is being built and the page also reloads on appearing, or when a pull-to-refresh overlaps a reload after a popup closes. Loads and refreshes should each run to completion without overlapping, and the list should still fill when the page opens.

Right now the DespesaListaViewModel constructor calls CarregarDespesasAsync without awaiting it. The page probably calls the same method again when it appears, and RecarregarDespesasAsync can run while a load is still in flight. The expenses service holds a single database context, and that context accepts only one operation at a time, so two overlapping calls fail. The constructor call gives nothing the appearing reload doesn't already give, so I'm dropping it. I still need to check that the page really triggers the load on appearing. Otherwise the list would stay empty on first open.

Removing that one call isn't enough, because appearing can also fire during a refresh, for example when a popup closes. So I'm guarding both CarregarDespesasAsync and RecarregarDespesasAsync with a small per-view-model lock built on a SemaphoreSlim of one. It waits for any running operation to finish, and releasing happens through a using, so the lock is freed even if the service throws. A call that arrives during another one waits instead of being skipped, which means the most recent reload still runs. The lock can't be re-entered, so I need to make sure neither guarded method calls the other. The other list view models share the same pattern and get the same guard. A test should start a refresh and a load together and check that the service calls never overlap and that both finish.